The field names in the HUD hexagon scaling script are misleading. "scale_factor" is really the lerp rate for the shrink/grow transition. That makes the code harder to read and inconsistent with similar scripts. The field should be renamed for what it does, with no change in behavior.

In hud_hexagon, Update draws a fresh value from Random.Range(5f, 20f) every frame into scale_factor. It multiplies that value by Time.deltaTime and uses it as the interpolation parameter when lerping localScale toward zero while the hud_runner's listshow is set, and toward Vector3.one otherwise. The value is never a scale. It is how fast the scale approaches its target, and the comment above it already calls it a random speed. So scale_factor misleads anyone who reads it as a multiplier applied to the scale. I am renaming it to speed, which matches the comment.

This is a pure rename. The private field is used only inside Update, so only its declaration and its three uses change. The random range, the per-frame jitter and both lerp targets stay exactly the same. I am applying the same naming to the follower script alongside it, where interval becomes speed and center becomes offset, so similar scripts read alike. No test should see any difference; the scaling behavior must stay identical.